The price list in the Tarifa form (opened with Alt+T) comes out wrong on paper. Some of its text, such as the page number, the "Llista de Preus" title and the price columns, sits in the wrong place or runs off the page, because under libgdiplus the text is placed and measured in points while the layout assumes hundredths of an inch. Printing the list for "Grup U" should give a readable page with the header, the title and each article's code, name and price. The printer test only counts pages, so it does not catch this. It should check what actually gets printed.

Right now ThePriceListPrintsOnThePrinter hooks PrintPage on MyPrintDocument, counts how many times it fires and checks that one dialog was seen. That proves a page was drawn, not what ended up on it. In DataGridViewPrinter.DrawDataGridView every position is taken straight from the margins and from MidaPagina, which are in hundredths of an inch. On a printer, libgdiplus places and measures text in points whatever the page unit is, so the text and the layout use different scales. I plan to set g.PageUnit to Point and convert the margins, the usable width and the bottom limit with a 0.72 factor. The page-number position, the title centring and the "always at least one row" check should use the converted left and top margins, not the raw Marges values.

The test has to look at the real output. cups-pdf writes each job into the PDF folder under the printing user's HOME. After clicking B_Imprimir, I poll that folder up to 100 times at 100 ms for a PDF written since just before the print, taking the newest one. I run pdftotext -layout on it and read its stdout, and stop once "Pàgina 1" appears, because the file can exist before it is complete. The timestamp cutoff is set a second early so that time resolution does not drop the new file, and it also keeps leftovers from earlier runs out.

The assertions check the page header, the title "Llista de Preus: Grup U", the "Preu Actual" column, and rows A1 Poma 10 and B1 Col 20. The price pattern accepts either a comma or a dot as the decimal separator, so locale does not break it. Existing runs probably need pdftotext and a configured cups-pdf printer on the test host.